Chest resizing relies on an implicit default when it asks whether an item may be moved: the call never says whether the move ends up in the player's inventory. When a chest is shrunk, its items are only rearranged inside the chest or dropped, never moved into the bag. That should be stated explicitly at every check, so the resize behaves the same even if the default changes.

Two places in the chest-size code ask InventoryActions.Movable with just the item. One is the fitting plan in the resize path, which relocates items to new grid positions inside the requested width and height. The other selects leftovers still outside the requested bounds, which are dropped afterwards with container.m_loading held true and restored in the finally. Elsewhere Movable is already called as Movable(slot, playerDestination) or Movable(slot, true), so the second argument decides whether the destination is the player. I am making that argument explicit on every caller, and Merge and MergeAmount get the same treatment in other files. The one-argument form here would then be unclear or stop compiling.

Both moves stay within the chest or go to the ground, so I pass false, not true. The resize-first ordering and its short-circuit comment stay as they are. A test should show that shrinking a chest still moves the same items into the remaining cells and still drops the same overflow as before.